Several config and servo source files use misspelled or misleading local and method names, which makes the placeholder-parsing code hard to read and review. In the code that interprets placeholder matches in model-code templates, the four regex groups are held in variables called `fl`, `tyep`, `fb` and `length`, so it is not obvious which group is the text before a placeholder, which is its type letter, and which is the text after it. I want these names to say what they hold, consistent with the other spelling fixes in the project, and with no change at all in matching, scoring or code generation.

There are two places in this file that loop over regex matches of placeholders. The first builds a match pattern and a score. The second fills a target string from the selected options. Both read group 1 into `fl`, group 2 into `tyep`, group 3 as an int `length`, and group 4 into `fb`. They then switch on the type letter. In the first method, each of the cases "A", "P", "V", "C", "E" and "M" replaces the placeholder with an alternation of the codes from the matching option list whose length equals `length`. Case "S" becomes a pattern of the leading text, `length` digits, and the trailing text. In every case the score grows by the combined length of the leading and trailing text. In the second method, the "S" case uses the specification code when there is one. Otherwise, if either the leading or the trailing text is non-empty, it builds the leading text, then `length` zeros, then the trailing text.

The code works, but the names hide what it means. `tyep` is a typo. `fl` and `fb` are cryptic abbreviations whose meaning only becomes clear once you follow how they are used around the digit run in the "S" format string. Groups 1 and 4 are the literal text before and after the placeholder, so I am calling them `prefix` and `suffix`, and `tyep` becomes `type`. This is part of a wider naming cleanup: elsewhere `GetActuaAxes` becomes `GetActualAxes`, `categorys` becomes `categories`, and a variable named `father` that actually holds the child model becomes `child`.

I am keeping this a pure rename. The code clearly suggests larger refactors, such as folding the six near-identical option cases into a lookup from letter to option list, or sharing the match-parsing between the two methods. Doing those here would mix behavior risk into what should be a zero-risk readability change and make the review harder. Those can be done separately. The switch labels, the format strings, the scoring rule, the zero-padding and the group indices all stay exactly as they are.

There are a few edge cases, all at compile time. `type` is not a reserved word in C#, so it is a legal local name. I still need to check that neither method already declares a `prefix`, `suffix` or `type` in an enclosing scope, because that would cause a shadowing error. The lambdas in the option cases only use `p`, so they do not conflict. Every use of the old names has to change, including inside the `string.Format` call and the empty-check condition. Missing one would either fail to compile or, worse, bind to some other identifier if one happened to exist.

Outside this file, the `GetActualAxes` rename is a private method, so only its callers in that class need updating. Those are the parameter-table, EtherCAT-table and category loops. I will still search the project for any remaining `GetActuaAxes` references, as well as any reflection or string-based use of that name. The `father`-to-`child` change and the `categories` rename are local and affect nothing beyond their own scope.

Since behavior should not change, the useful tests pin the current output. For a template that contains an "S" placeholder with non-empty surrounding text, the generated pattern and the score should match what they are today. A lettered placeholder should still produce the alternation of the option codes with the right length. Filling an "S" placeholder with no specification should still give the prefix, the zeros and the suffix. Existing tests on these paths, if there are any, should pass unchanged.